In the mail-sending code, the local SMTP client variable is spelled `smptClient`, which is a typo for `smtpClient`. It makes the code harder to read and to search. It should be renamed to the correct spelling, and the sending behaviour must stay exactly as it is. Similar unclear local names elsewhere in CoreLib and RalroNo deserve the same cleanup.

Inside the try block, the send routine creates an SmtpClient in a using statement under the name `smptClient`. It hooks SendCompletedCallback, sets Host, Port and EnableSsl, then sets UseDefaultCredentials to false before assigning a NetworkCredential built from From.Address and Password, and finally awaits SendMailAsync. The typo only costs readability, but it also makes text searches for "smtpClient" miss this code. I'll rename the local in its declaration and at every use inside the using scope. Because it's a local, nothing outside the method refers to it. I need to keep the order of statements exactly as it is, since the existing comment warns that setting UseDefaultCredentials resets Credentials.

I'm doing the same kind of rename in the other places. In the VCA trace formatter, `flag` becomes `startNewLine`. In the RalroNo client code, `Cuser`, `CTicket` and `clien` become clearer names, and the comment that mentions `clien` has to change too. No new test is needed beyond confirming that everything compiles and that a mail still sends.